The mission code in Main, and the files around it, is full of bare magic numbers. There is aircraft type 2, weather 0, 2147483647 for the timers, and camera and chat modes 0 and 1. Readers have to guess what these mean. The values should be given readable names so the code explains itself and stays consistent, with no change in behaviour.

In Main, the null-target path calls gameScreen.generateRandomMission(2), and a comment says only that a random mission is generated with argument 2. The free-flight path writes the literal 2147483647 into the float timer and emergencyTimer, and a comment has to explain that this is int.MaxValue. It also sets weather to 0. Other files have the same problem with camera states, HUD chat modes and enemy kinds. I replace each literal with a named value: CARGOPLANE_TYPE for the aircraft mode, int.MaxValue for the timers, and Weather.CLEAR for the weather. The comments then state intent instead of decoding numbers.

The named values must equal the literals exactly. CARGOPLANE_TYPE must be 2 and Weather.CLEAR must be 0, and I still need to check both where they are declared. Otherwise, for example, free flight would quietly gain weather. Weather stays an int field, so the constants have to be ints and not an enum. A test should pin down that free flight keeps clear weather with effectively endless timers, and that a null target still yields a cargo plane mission.